When the share sheet is opened from a different window than last time, the DataRequested registration on the old window's data transfer manager is never removed. The old window keeps a live handler. Switching windows should drop the stale registration, and a failure there must not stop the new share.

Right now ShareSheet caches one IDataTransferManager together with the hwnd it belongs to. When the hwnd changes, it gets a fresh manager through interop.GetForWindow, builds a new DataRequestedHandler and calls add_DataRequested. The token that add_DataRequested returns is thrown away, so nothing ever unregisters the previous handler from the previous window's manager. Each window switch leaves one more registration behind, and the old manager may still call into a handler that the field no longer tracks.

The fix is to keep the token in a static field alongside manager and managerHwnd. Before replacing the manager, I call remove_DataRequested on the old one. If the old window has already closed, that call can throw, so I wrap it in a try/catch and log through AppLog.Warn instead of aborting the share. On the first call manager is null, so the null-conditional skips the remove. I store the token only after add succeeds. A test should check that sharing from window A and then window B removes A's token exactly once, and that a throwing remove still lets B's share go ahead.